Several core SSH plumbing types have names that say nothing about what they do. There is a packet stream type used for reading and writing payloads, an SSH writer, a base packet class with serialization helpers, a reader, a task-completion source, and a void result type. Because of this, the authentication, key exchange, channel and service code is hard to follow and hard to review. Each of these types should carry a descriptive name, and runtime behaviour should stay exactly as it is today.

In this authentication file, the packet handler dvqhw takes its payload as a jxiyp. The user-auth path builds a jxiyp writer holding the session identifier gcjpl, the byte 50, and the user name. The gssapi-with-mic verification builds an hxgas buffer and fills it through static helpers on mzhhu: xrtqq, ifmfx and lzohi. These names are unclear. The sibling files rename the same types to PacketStream, SshWriter, SshPacket and SshReader. They also rename myzzp to TaskSource and vyelb to VoidResult. So here I only rename the type references. The method names on these types, such as aiftd, zzlll, mxvof and xrtqq, stay as they are. That keeps the change a pure type rename and leaves the byte layout of the signed data untouched.

The override of dvqhw must match its abstract base. That base probably lives in a file I haven't touched yet, and I still need to check its signature. The other places where these types appear also need checking, so that no old name is left behind. A good test is that gssapi-with-mic verification still succeeds. Another is that the bytes built for signing stay identical before and after the rename, including the encoding choice of EncodingTools.UTF8 and the false flag passed to xrtqq.